The client repository tests do not check the client list used when placing an order. A new client created by rep 010 should be offered in that rep's order list and must not appear in rep 020's list. Without a test, a mistake in that scoping would go unnoticed.

In this ClienteTests case, a new client is created under Rep010. The test already checks CodCliWeb, Situacao, DocumentoNormalizado and UsuarioAlteracaoLocal. It checks that ListarAsync for Rep010 filtered by "novo" returns a single client in state Novo, that Rep020 sees nothing, and that Admin sees two clients. Pending-change detection is also covered. What it does not cover is ListarParaPedidoAsync, the query that feeds order entry. That query probably has its own scoping logic, so the per-representative isolation proven for ListarAsync does not prove anything for it.

I'll add two assertions next to the existing ListarAsync ones, calling ListarParaPedidoAsync with the second argument "000124". For Rep010 the result should hold exactly one client, with RazaoSocial "NOVO CLIENTE". For Rep020 it should be empty. Using Single checks both the count and the content. I still need to confirm what "000124" means to the repository and that it matches the data seeded earlier in the test. No production code has to change.